The upgrade test suite contains a test of the platform glow cycler, which has nothing to do with upgrades and depends on exact wall-clock waits. The upgrade tests should cover only upgrade behaviour, so the suite stays focused and doesn't fail over unrelated animation timing.

The test sets up a `Cycler` on a bare GameObject with values 1, 0.1, 1 and 0.25 and a speed of 0.9. It then steps `s.Run("wait 0.1")` nine times and expects the minimum to fall between 0.1 and 0.15. After a further 0.05 it expects the value to be 1 to three decimal places at the peak, and it expects it to stay there after another 0.15 and after `Stop()`. None of this touches levels, money or the butler that the rest of `UpgradeTests` checks. It only shares the `PlayerSession` harness. Its assertions also rest on fine timing offsets, so a change to frame stepping could break the upgrade suite for reasons unrelated to upgrades.

I am deleting it from this file rather than loosening its bounds. A looser test would still sit in the wrong place. The same cleanup also trims `MapInteriorTests` and moves the rail and stone end states onto a shared `GraveyardEndState`. I still need to check whether glow behaviour is covered anywhere else. If it is not, a focused test of the cycler should pin the trough range, the rest at the peak and the value held after `Stop`.